Several UI methods name their parameter `val`, which says nothing about what it holds. In the menu button code, the music, sound and checkbox label updaters take a bool `val`. In the end screen, the point-counting coroutine takes a float `val`. Readers have to trace call sites to know what it means. The parameters should have descriptive names, with behaviour unchanged.

In `MainMenuButtons`, `ChangeMusicLabel`, `ChangeSoundLabel` and `ChangeOnOffLabel` each take a bool called `val`. They branch on it to set the sprite to "on" or "off", or to swap the checkbox material between `checkedMaterial` and `unCheckedMaterial`. So the flag means "is enabled", and I'll call it `isOn`.

In `EndScreen.AddPoints`, the float `val` is the target amount that `current` counts up to. It is used in the loop bound, in the step (`Time.deltaTime / countTime * val`) and in the clamp. `total` describes that better.

This is a pure rename of private or local parameters, so only the bodies need updating. The renames are positional. Callers that pass arguments by position are unaffected, but C# named-argument calls would break, so I should still check call sites. If any of these methods is invoked by string through message dispatch, that passes arguments by position and is also unaffected.

I'm leaving everything else alone: logic, sprite names, the clamp and the `RescaleLabel` call. No new test is needed beyond confirming the project compiles and the toggles and score count-up behave as before.